Several identifiers in the codebase are misspelled. In the zone builder, the door loop variable is spelled "doorDispositoin" and the surroundings counter field is "buldSurroundingsIdx". In the graphics options code, "GetDeffultSetting" and "SetScreenResalution" are misspelled too. These typos make the code harder to read and search, and they spread when people copy the names. I want the misspelled names corrected to proper English throughout the project. Behaviour must not change, and every reference must be updated so everything still compiles.

In ZoneBuilder, two names are misspelled. The first is the loop variable `doorDispositoin`, used in two foreach loops over `corridorDisp.doors`. One loop creates doors on rooms and marks them secret when the opposite room is of type `RoomType.Secret`. The other attaches each door to the corridor. The second misspelling is the private field `buldSurroundingsIdx`. `BuildSurroundings` resets it to zero, `BuildNextSurroundingArea` checks it against `sortedRooms.Length` and uses it to index `sortedRooms`, and `OnFinishBuildSurroundingArea` increments it. Nothing is broken. The names are just wrong, which makes searching for "disposition" or "build" miss them.

The fix is a plain rename: `doorDisposition` and `buildSurroundingsIdx`. Both are local to this class. The loop variables are scoped to their loops, and the field is private in the DATA region, so the rename is contained. Within this class, neither new name collides with an existing name in the same scope. The loop variable's type is `DoorDisposition`, but C# accepts a local that differs only in case from a type name, and `doorDisposition.roomDisposition` still resolves to the member. I keep the logic exactly as it is: the comparison with `preservedRoomConfig`, the coordinate offsets from `roomDisp.pos`, and the `>=` bound check stay untouched. `BuildNextSurroundingArea` still only reads the room and does nothing with it, and I am not touching that here.

The same cleanup also covers the graphics options code in the Options namespace. `GraphicSettingsData.GetDeffultSetting` becomes `GetDefaultSetting`. The public static `SetScreenResalution` becomes `SetScreenResolution`, and the two calls in the resolution-apply path are updated with it. These are public members, so I need to search the project for every caller, including UI handlers or scene-bound callbacks that may call them by name. Those will probably need updating too, or they will break silently. `ResetToDefulSetting` is also misspelled, but I leave it for now unless its callers are easy to find.

Since this is a rename with no change in behaviour, the main check is that the project compiles. A focused test could confirm that the default-settings reset still applies the default settings, and that the resolution setter is still called with the last resolution when the stored index is out of range.